Every caller of the character preload helpers has to pass loadSkill explicitly, even though the usual case is to preload skill effects. Callers should be able to leave the flag out and get full preloading, which is what they nearly always want.

Both CollectCharacterPreLoad overloads, the one taking CharacterPreLoadData and the one taking a Client.Character.Character, require a bool loadSkill. Per the doc comment on the first, skill effects are preloaded only when the flag is true, while skill extras are collected for every skill either way. PreLoadSkillSubsidiary has the same required parameter. So every call site has to spell out the flag, and call sites that omit it do not compile. I'll give loadSkill a default of true on both overloads and on PreLoadSkillSubsidiary. The default path then becomes the full preload, and a caller that wants to skip skill effects still passes false.

I prefer a default over a new parameterless overload. Overloads would double the surface of two already-overloaded methods and could make resolution ambiguous between the data and character variants. Defaults keep one signature per input type. Existing callers that pass the flag keep their behaviour.

Other files change alongside this one, including a new GameUnitType enum, a using Unique addition, and CampIndicator.Invalid replacing Unique.Skill.EffectCampType.Invalid in a camp check. Those I'll probably check build together.

A test should pin down that omitting loadSkill behaves exactly like passing true, meaning skill effects are queued on the preloader, and that passing false still skips them.